Editing a floor crashes when its description is left empty: saving a floor with no description throws a null reference exception instead of updating it. The description is optional, so a floor with a name and a plan but no description should save cleanly.

UpdateFloor copies values from the FloorInformationViewModel onto both the FloorViewModel and its underlying Floor, then calls DomainDesigner.ModifyDomain. It trims Name and Description unconditionally. If the user never types a description, Description is probably null rather than an empty string, so calling Trim on it throws before anything is saved. Name is trimmed the same way, but a floor presumably needs a name, so I leave Name alone and only guard the optional field.

The smallest fix is a null-conditional Trim in both places Description is assigned, so a null description stays null on the view model and on the domain Floor. I could coerce it to an empty string instead, but keeping null avoids inventing a value the user never entered. Whatever creates floors probably trims Description the same way and still needs a look. A test should edit a floor with a null description and check that no exception is thrown, that Description ends up null, and that whitespace around a non-null description is still trimmed.